Several public identifiers across the game scripts are misspelled: SetProrertyCurrentCar, CurrentNumerCar, IsPlaingGame, SetStilesBuf, SetBufWithPersntAppear and SetNormallRotation. The typos make the code harder to read and search, and they leak into tests and comments. These should carry correct spellings everywhere they are declared or referenced. Game behaviour must stay exactly the same.

The end-of-run table calls Move.SetProrertyCurrentCar when the player restarts. It reads SkillScripts.CurrentNumerCar twice: once to restore Swipe.NloInt when returning to the menu, and once in SetCurrentCar to choose the car sprite. Those names are declared in Move and SkillScripts, and other scripts such as PlayScripts use them too. Because they are static members resolved at compile time, renaming a declaration without fixing every caller breaks the build. So in this file I update the three references to the corrected names and keep the surrounding logic unchanged. I am not adding forwarding aliases for the old names, because that would leave the misspelling in the code and defeat the cleanup.

Everything has to move together. That covers the declarations in Move, SkillScripts and Coll, the callers in PlayScripts and here, and the comments that mention these names. The rule test calls SetProrertyCurrentCar by string through reflection, so the compiler will not catch it, and I have to rename that string by hand. Probably Unity scene or animation-event bindings could also refer to something like SetNormalRotation by name, and those still need a look. The existing test should keep passing unchanged apart from that string, which shows the buf rolls per car are unaffected.